The level info view no longer builds against the game library it references. It calls members on the level metadata object and on LocalizationGeneralLogicData under names the library does not provide. These are the group number, the name text index, and the "just entered success/failure" check and clear calls. I want the view to compile again and keep exactly the same title and state behaviour.

Today the view builds its title by taking the group number from __levelMetaDataV2, turning it into a name text index, and looking up the localized contents. It keeps only the last space-separated word and replaces "#1" with the level number. In its update path it checks two one-shot flags, clears each with false, and sets __state. A just-entered success gives STATE_FAILED plus an UpdateInfo call, and a just-entered failure gives STATE_SUCCESS, crossed on purpose as the comment says. The build breaks because the referenced types expose these members only under short names whose meaning is unclear: aqgk, wve, aqgo, zhh, aqgq and zhi. I will call those directly rather than add extension-method shims with the old names, since shims would only hide the mapping in a second place.

The real risk is pairing the members wrongly. The success check must go with the success clear, and the failed check with the failed clear. If aqgo and aqgq are swapped, the crossed state assignments silently flip. I still need to confirm each signature in the library: that aqgk returns the group number, wve takes it, and zhh and zhi take a bool. Nothing else in this file should change. A test should check that the title still shows the level number in place of "#1". It should also check that each flag is cleared and handled exactly once, with its existing crossed state.